Several enum member names across the asset-extraction code no longer match the vocabulary used elsewhere. One example is the reserve-tank mode for a gauge that shows only the Mode and tank labels. The pause equipment page layout should refer to that mode by its renamed member. Mismatched names make the layout code and its manifest ordering harder to read.

The pause equipment page layout uses `ReserveTankMode.Disabled` in three places. First, it adds the Auto or Manual label only when the mode is not that value. Second, it yields the "Pause.Equipment.Reserve.Tank" picture once, right after that mode's picture, which fixes the tank picture's position in manifest order. Third, it builds the reference reserve display for the digit-cell pictures with that mode. The other draw enums in this batch are getting clearer names: `Clear`, `Square`, `Cracking`, and stage names like `Rock`, `Pieces` and `Dust`. The reserve mode is moving to `None` to match. This is a pure rename, so each use keeps its existing meaning. I am leaving the comments that still say "Disabled" alone, since they describe behaviour, not the identifier.

The enum definition changes too, and any other references in the project probably need the same update. I still need to check whether the mode's name is serialized into an emitted picture name or key. If it is, output names could shift, so a test should compare the manifest's names and order before and after. It should also check that the tank picture still immediately follows the no-reserve mode picture, and that the Auto/Manual label is still suppressed for that mode.